When a comma-decimal locale is active on the host PC, configuring DC voltage range and resolution on the multimeter goes wrong. The resolution goes out as "0,001" rather than "0.001". The instrument then reads an extra argument. The command should be correct whatever the host's regional settings are.

The method picks `Range` through `unique.SelectVoltageDcRange(range)`. It then builds the SCPI string "CONFigure:VOLTage:DC " + Range + "," + resolution.ToString() and passes it to `unique.ConfigureMultimeter`. The bare `ToString()` formats with the current culture. Under a locale such as German, the decimal separator is a comma. SCPI uses commas to separate arguments, so the instrument sees three parameters and either rejects the command or misreads the resolution.

The smallest correct fix is to format `resolution` with `CultureInfo.InvariantCulture`, so the separator is always a period. I also need to update the comment above the call so it no longer describes the buggy behaviour. `Range` is concatenated in the same way, and it probably needs the same check, depending on what `SelectVoltageDcRange` returns. Other commands in the driver may format numbers in this way too and still need a look. A test should run this method under a comma-decimal culture and assert that the command string contains "0.001" and has exactly one comma.